The inside/outside test for a sample against the iso value is written out twice. One copy is in the marching-cubes contouring loop, the other in the cap code that builds pieces from four corner values. Both must agree exactly. If they do not, caps and surfaces disagree about values equal to the iso level and leave gaps or overlaps. I want that rule expressed once, with its meaning for upper bounds documented.

Today `Contour` sets bit n of the cube index when `_upperBound ? v[n] > _iso : v[n] >= _iso`. The cap routine fills `ins[m]` for its four corners with the same ternary, typed out again. The two copies match now, but nothing ties them together. If someone tweaks the tie-breaking in one place, for example to make equality inside for upper bounds too, the cap polygons would no longer line up with the contoured surface exactly where samples equal `_iso`. That is the case most likely to crack a mesh.

I'll pull the comparison into one small static predicate that takes the value, the iso and the upper-bound flag, and call it from both places. A comment on it will state the convention: for a lower bound, values at or above iso are inside. For an upper bound, only values strictly above iso are inside, so samples equal to iso fall outside and belong to the complementary solid. I prefer this to a shared lambda or a precomputed flag because both callers are plain per-sample checks and a static method stays inlinable. Behaviour must not change. A test should put corner values exactly at `_iso` with `_upperBound` both true and false, and check that the cube index and the cap `ins` flags classify them the same.